The pivot-table writing code reads fields of FilterField and SxRng that have meaningless names such as byte_0, arrayList_1, bool_0 and double_2. Anyone maintaining the BIFF record writers has to trace each one back to its use before they can tell what it holds. These fields should be renamed to describe their contents, with no change to the bytes that get written.

In PivotExtDataRecord(FilterField), the record is built as code 249 with a length of 4 plus the length of byte_0. The first two bytes hold byte_0's length as a ushort, the next two hold arrayList_1's count, and byte_0 is copied in from offset 4. The doc comment even names arrayList_1 directly. Elsewhere, the writer emits arrayList_1 as 253/254-bracketed RangeReference groups, so it holds discrete groups. byte_0 is probably the formula token bytes, so I am calling them discreteGroups and formulaTokens. The same pass covers the other FilterField members (items, forceMixedTypes, hasLongText, isGroupField, rangeGrouping) and the SxRng members (groupBy, isAutoStart, isAutoEnd, start, end, interval, startDate, endDate, groupItems, sourceItemGroups). I am not adding accessors or changing how anything is typed.

These are internal fields, so every reader and writer across the project has to be updated together. That includes the field declarations themselves and any readers or parsers I have not opened yet, which still need a look. Comments that mention the old names, like the one here and the ones in the flag and range writers, get updated as well. The null checks stay exactly as they are. When formulaTokens is null the length stays 4 and the first two bytes stay zero. When discreteGroups is null, bytes 2–3 stay zero. A test should round-trip a pivot table that has discrete groups, formula tokens and date or numeric range grouping, and confirm the output bytes are identical to what the code produced before the rename.